In RestaurarSnapshotPage, the local variable holding the RestaurarSnapshot use case is named `banco`, which reads as if it were a database. Across the GUI pages, local variable names should say what they hold, so the restore flow is easy to follow.

The restore handler creates a RestaurarSnapshot instance and stores it in `banco`. Later, inside the try block, it calls `banco._(new RestaurarSnapshot.Input { ... })`. The name is misleading. The page also has `nomeBanco`, taken from txtNomeBanco, and it puts `Banco = nomeBanco` into the connection data. So `banco` looks like a database name or handle when it is really the use-case object. The duplicate-database page has the same habit. There it is `banco` pointing at ClonarBanco through an alias, and that is being renamed to `clonarBanco` too.

I'll rename the variable after its type, `restaurarSnapshot`, which matches the camel-case use-case naming used elsewhere. The name only has two uses, the declaration and the `_` call, so both must change together. Nothing outside this method refers to the local. Behaviour stays the same, and no new test is needed beyond the build still passing.